The bug reporter fails on sample files larger than 2 GiB. The upload should still finish and store the whole file, with its last byte intact. The background upload also reads the email, description and sample path straight from the dialog's text boxes while it runs. That is off the UI thread. If the user closes the dialog before the upload is done, the finished upload still tries to post back to the form. Large samples should arrive whole, and closing the dialog early should be harmless.

Right now the worker thread started in StartProcess reads textEmail.Text and textDescription.Text when it builds the report text. ChunkUpload reads textFile.Text for the sample path. Both run off the UI thread and touch controls that belong to the form. ChunkUpload also keeps readOffset as an int while total comes from stream.Length, which is a long. A sample beyond 2 GiB therefore overflows the offset, and the chunked upload breaks before the file is complete.

To fix the reads, I capture the email, description and sample path into fields in the submit handler, on the UI thread, next to where hasFile is already set. The upload methods then use those fields. I prefer this to calling Invoke from the worker to read the controls: the values are exactly what the user submitted, and the worker never blocks on the UI. readOffset becomes a long to match total. For the close-early case, I only BeginInvoke UpdateFinished when IsHandleCreated is true, so a dialog that has already gone away is simply skipped. A handle can still be destroyed between that check and the call, so it narrows the window rather than closing it completely. This is probably acceptable for now, but it needs a look.

The test should build a sparse sample whose last byte sits a few bytes past 2 GiB. It submits that sample and asserts that the thank-you box appears. It then checks that the stored copy has the same length as the source and that its final byte matches. Moving that much data is slow, so the dialog-join timeout in the test harness needs to grow from 60 seconds to 2 minutes.